Several identifiers in the game client are misspelled or misleading, which makes the code hard to read and search. Examples include the anti-addiction panel's `IsendCode` and `CodeTimeEdnAct`, `GETPGONE_URL`, and `GETTIME_URL` for what is really the SMS-code endpoint. Others are `EventManager.Notifiy`, `GetVipSpeakerInfoFish`, throwaway names like `aaa` and `paran`, and `goldLabel` on the exchange store even though it displays tickets. I want these names corrected so they say what they mean, across the whole project. Runtime behaviour must stay exactly the same, and the existing tests must keep passing.

The anti-addiction panel `UI_FangChenmi` has two endpoint strings built from `GameParams.Instance.InterfaceURL`. One appends `?action=sendsmscode` but is called `GETTIME_URL`. The other appends `?action=bindmobile` and is called `GETPGONE_URL`, a typo for phone. The flag that stops repeat SMS sends is `IsendCode`, and the callback that clears it after the 60-second countdown is `CodeTimeEdnAct`. The name validator calls `IsNumeric` to reject names with digits. Going by the "姓名中不能含有数字" message and the per-character loop, that check probably asks whether the string contains a digit, not whether it is numeric. So the names mislead as well as being misspelled. I am renaming them to `GETCODE_URL`, `GETPHONE_URL`, `IsSendCode`, `CodeTimeEndAct` and `HasNumber`.

The same problem exists elsewhere, and one change should cover the lot:
- `EventManager.Notifiy` becomes `Notify`.
- The VIP speaker callback `GetVipSpeakerInfoFish` becomes `GetVipSpeakerInfoFinish`.
- The gift sprite-name variable `aaa` becomes `goldSprite`.
- The signing dictionaries named `paran` become `param`, in both `GameUtils` and the pay code.
- The exchange store's `goldLabel` becomes `ticketLabel`, since it is filled from `HallHandle.lTicket` and bound to the "TickLabel" node.

I considered keeping the old names as obsolete forwarders, for example a `Notifiy` that calls `Notify`. That adds clutter for no gain in code that ships as one unit. The compiler will flag every stale reference to a renamed method, field or constant, so a straight rename is cleaner. `Notify` is static and probably called from many places, so every call site has to move together with the declaration.

The edge cases are the names the compiler cannot see. `IsSendCode`, `ticketLabel` and the two URL strings are public, and Unity serializes public fields by name. If any prefab or scene stores a value for `goldLabel` or `IsendCode`, that value would drop after the rename. That still needs a look. The store reassigns its label by walking child names in code, so it is probably unaffected. The send-code flag is runtime state that starts false. Any string-based lookups, such as `SendMessage` or `Invoke` with a method name, also need checking for the old spellings.

Some things must stay exactly as they are:
- the form fields;
- the order of entries added to the signing dictionary, which `makeSign` depends on;
- the 60-second cooldown;
- the early return in the `btn_SendCode` case.

The existing exchange-store test reads the label field directly, so it has to switch to `ticketLabel`. It should still assert "5000" from the ticket balance. Beyond that, tests should confirm three things. A successful send sets the flag and blocks a second send until the countdown callback clears it. Names containing a digit are still rejected. `Notify` still dispatches `Hall_UserInfoChange` to registered handlers.